Joining the two parts a blueprint asks for should complete it whichever order the player joins them in. Today the result probably depends on which item is picked first. Picking the second part first and then the first should count as a match, and any pair that includes a different item must still be rejected. Otherwise players are stuck on a correct combination for no visible reason.

The blueprint holds a Match with two items, i1 and i2, and CheckMatchingItems decides whether an offered Match fulfils it. I suspect the check compares i1 to i1 and i2 to i2, so it behaves like an ordered pair even though joining two parts is symmetric. The fix belongs inside CheckMatchingItems: accept the pair as given or swapped. I won't normalise item order where the Match is built, because every caller would then have to remember to do it. A swapped comparison keeps the rule in one place. One edge case needs care. A pair that shares only one item with the blueprint, such as a with c, must fail in both orders. So each orientation has to be checked as a whole and never item by item.

The test builds a blueprint from two pool items after PlayTo(2). It asserts true for the order (a, b) and for (b, a), and false for (a, c), where c is an already built item. While I'm in this file, the reset check after "click Play" only compares the sum of score and difficulty to zero. I'll assert both values as a tuple so each reset is checked on its own and a failure shows which one.